When a test opens a modal window that no queued handler expects, the test helper throws from inside its timer callback. Nothing closes the window, so the whole test run hangs instead of reporting a failure. An unexpected dialog should instead be dismissed so the test can continue. The test should then fail clearly at its end, naming the dialog's title and its message.

Today the timer in TestEnv finds each new visible modal form, records it in seen, and hands it to the next queued handler. If the handlers queue is empty, it throws InvalidOperationException("unexpected dialog: ..."). That exception is raised inside a timer tick, not in the test's own call stack. The modal dialog stays open, and the code that showed it never returns, so the test hangs. The failure has to be deferred to a point the test itself reaches.

I plan to keep a static string, unexpected, holding the form's title plus Message(f), the existing helper that probably pulls the dialog's text. I then set f.DialogResult to Cancel so the modal loop ends and return from the tick. Reset already runs when a test finishes, so it is the natural place to fail. It copies the recorded text, clears the handlers and the field, and only then throws. Clearing first keeps one failing test from leaking into the next. If several unexpected dialogs appear, only the last one is reported, which is acceptable. A test should open a dialog with no handler queued, check that the call returns, and check that Reset throws with the dialog's title. A second Reset should not throw.